Callers across the Cms and Job projects check the dialog result with the member spellings `AsyncMessageResult.Ok` and, in one place, `ok`. Neither matches the enum member those call sites should use, `AsyncMessageResult.OK`. The confirmation and error callbacks must use `OK` so the code builds and each confirmed action, such as deletion, overwrite or retry, still runs after the user accepts.

In this view model, three confirmation callbacks compare `e.result` against `AsyncMessageResult.Ok`. They are the warning before `DeleteSelectedReplacementItem`, the duplicate-entry prompt that replaces the entry in place on Yes, and the `ShowWarningMessageYN` overwrite prompt. The same `Ok` spelling shows up in many other models. One Job model uses lowercase `ok`, and some calls pass `AsyncMessageResult.Ok` straight into `ShowWarningMessage`. The fix is to use `AsyncMessageResult.OK` everywhere. I'm doing a plain rename at every call site instead of adding an alias member, because an alias would leave two names for one value and keep the mismatch alive. C# enum names are case-sensitive, so every spelling has to change.

The rename must not change behaviour. Each branch should still run only when the result equals OK, and any other answer should leave the dialog or the data alone. Other files still need a check, for example the `COMM_TRAY.MSI` to `TRAY_MSI` rename alongside this. A successful build is the main check. Beyond that, a test could confirm that deletion runs only after OK.